When a sprite sheet does not fill every cell of its grid, the GUI animation cycles through all columns × rows positions. It then flashes blank frames from the unused trailing cells. It should loop only over the frames that actually exist.

Right now both animation routines in GUIAnimation derive the frame index from Time.time * framesPerSecond. They wrap it with index % (columns * rows), then split it into pos_x = index % columns and a row value. That is fine for a fully packed sheet. A sheet whose last row is only partly filled, though, still gets visited cell by cell through the empty slots, which shows up as blank flicker at the end of every loop. The fix is to wrap by the real frame count, totalCount, in both places. The column and row math stays as it is, since any index below the frame count maps to a populated cell as long as frames are laid out row-major from the start.

totalCount has to exist as a field that users can set in the inspector. It probably should default to columns * rows so existing sheets behave the same. It also needs a guard: a zero value would divide by zero, and a value larger than columns * rows would bring the empty cells back. Clamping it to the range 1 through columns * rows covers both. A test should check that for a 4×4 grid with 13 frames the index never reaches 13, and that it wraps back to 0.